The audio and VFX scripts carry noise that makes them harder to read: casts that do nothing, such as `as GameObject` on a generic `Instantiate` of a GameObject, and vague names like `obj`, `ending` and `result`. This cleanup should make them easier to read while leaving behaviour exactly as it is.

In DorrotorMover, both `Instantiate` calls already take a GameObject: `testObject` and `eventEntry.VFXGameObject`. The generic overload therefore returns a GameObject, and the trailing `as GameObject` does nothing. I drop it in both places. The same holds for `ScriptableObject.Instantiate(this)` in rcActionList, which already yields an rcActionList, and for the `(float)` cast on an expression that is already float.

I have to leave the `as GameObject` in `LoadEngineAtQuality`. There `Resources.Load(filePath)` returns an Object, so the cast is what produces a GameObject. Only the variable gets a clearer name, `engineObject`. The renames (`obj` → `soundObject`/`target`, `result` → `roll`) change only local or parameter names, so callers are unaffected. There is no new behaviour to test. The check is that the project still compiles and that VFX spawning and audio playback behave as before.